In the texture-management code, variables and parameters that hold a Texture are often named "surface", "ta" or "flipedSurface". The same code also handles real GapiSurface and GapiRgbaSurface objects, so "surface.Surface" reads as a surface inside a surface, and a reader cannot tell the wrapper from the raw bitmap it owns. One path helper also has a parameter named "sufix" that is really a prefix. I want these names to say what they hold, with typos fixed, so the loading and unloading code is easier to follow. Behaviour must not change.

The static texture cache keeps Texture objects in sharedSurfaces_. Each Texture wraps a Surface and possibly an AlphaSurface. Almost every method that touches the cache names its local Texture "surface", which gives lines like surface.Surface.Dispose() and surface.AlphaSurface = null. In LoadTexture(fileName, group) it is worse: a GapiRgbaSurface is correctly called "surface", and the Texture built from it is called "ta". The blend-colour overload of LoadTexture mixes a Texture named "surface" with a GapiSurface named "newSurface", so it is hard to see which object gets disposed and which gets swapped in.

The cause is only naming. The Texture type probably grew out of something that used to be a surface, and the old names stayed. I will rename each Texture-typed local to "texture". That covers the foreach in the cleanup routine, LoadTextureColorKey, both id-taking LoadTexture overloads, UnloadTexture and the group-unload loop. In LoadTexture(fileName, group) I keep "surface" for the GapiRgbaSurface, because that name is now correct, and rename "ta" to "texture". After this, "surface" means a raw surface and "texture" means the wrapper, and the Surface and AlphaSurface property accesses read naturally. I could rename the sharedSurfaces_ field too, but that widens the change to every reference in the file. The field is private, so it can be handled separately without harm. I am leaving it alone for now.

The same confusion runs through the scene objects. TextureObject, FastBitmapObject, FastAlphaImageObject and ExtendedBitmapObject all take a Texture parameter called "surface", and all but TextureObject pass it to the base constructor. I will rename those parameters to "texture". In FastBitmapObject I also rename the misspelled "flipedSurface" parameter and the flipedSurface_ field to flippedTexture and flippedTexture_. The comment that mentions the field needs updating with it, or it will point at a name that no longer exists. Separately, the "sufix" parameter of GetFileNameWithPrefix is used as a prefix, since it is placed before the file name, so it becomes "prefix".

Edge cases are few, because no logic changes, but I need to check each scope. No new "texture" local should shadow or collide with a field or another local, and the Texture type name must stay distinct from the lowercase variable. In the group-unload loop, the index-based RemoveAt and the order of the dispose-then-null steps have to stay exactly as they are. In the blend overload, the Surface is still disposed before it is replaced by newSurface, and AddTexture still receives the same object.

The one real risk is the public parameter names. Constructor and method parameter names are part of the C# surface for named arguments. If any caller writes something like flipedSurface: or sufix:, it will stop compiling. I still need to search the solution for named-argument uses of surface, flipedSurface and sufix and update them. Positional callers are unaffected. Other files may carry the same pattern, and they probably should be renamed the same way for consistency.

Since behaviour is meant to be identical, the main check is that everything compiles. Beyond that, a test should confirm that loading a texture by id and unloading it disposes and removes it from the cache. Unloading a group should remove only textures in that group. The blend-colour load should return a cached Texture whose Surface is the new blended one. GetFileNameWithPrefix should still place the given string in front of the file name in the same folder.